Today there are two records of "who is playing", and they drift apart. Signing in or registering with an account fills one of them. Logging in as a guest fills the other. Screens that read the other record then see no one, or the wrong name, gold or head. Whichever way the player signs in, both records should describe the same player with the same id, name, head, gold and official number. The local challenge progress should also be readable through the player-data class.

At the moment XUserInfoManager.XUserInfo only hands back its private field. Setting it stores the value and saves "userID" to PlayerPrefs. It never looks at UserInfoManager.userinfo, which is what the account (register/password) login fills in. So after an account login XUserInfo is probably null or stale, and after a guest login userinfo keeps its defaults. I'll make each side fill in the other. The setter copies id, username, head, gold and officialNum into userinfo. Head is stored comma-separated, so only the first part goes into `heard`. The getter checks for a nonzero account id whose id or username differs from the cached data. In that case it builds or updates an XUserInfoData and routes it through the setter, so "userID" is saved too. When the id matches, I keep the existing object and only refresh the name, so guest-only fields survive. I'll do the sync lazily in the getter rather than hooking every login path, because that keeps the login code unchanged.

There are edge cases. The setter writes into userinfo without a null check, so userinfo must already exist. The tests reset it to a new UserInfo per run. Setting a null value would throw, and so would a null head, which probably needs a look. Tests should check that both XUserInfo and userinfo carry the new name after registering or signing in. I'll also add LoadChallengeData as a pass-through to UserInfoManager.